The pressure and threshold fields turn their text into hundredths with float.Parse under the current culture, and that breaks in two ways. The key filter always types a comma for '.', so on a machine whose decimal separator is a point the value is misread or rejected. The float result is then truncated, so an entry like 1.25 can come out one hundredth low, and a value above 655.35 wraps when cast to UInt16. Either separator should read as the decimal point on any culture, values should round to the nearest hundredth, and anything too large should be sent as 655.35.

Today GetPressureValue and GetThresholdValue call float.Parse on SettingPressure_value.Text and Threshold_value.Text with the current culture, multiply by 100 and cast to UInt16. SettingParam_keyPress lets through digits, ',' and '.' and replaces a typed '.' with ','. That only works where the culture's decimal separator is a comma. Elsewhere "1,25" probably parses with the comma taken as a group separator, giving 125, which becomes 12500 after scaling. The cast also truncates, so a product that lands just under 125 turns into 124. A value above 655.35 is out of range for UInt16, and with the unchecked cast the number sent is wrong.

I considered changing the key filter to type the culture's own separator. The field text may not always come from typing, though. So I make the parse itself tolerant: replace ',' with '.' and parse with CultureInfo.InvariantCulture. Then I round with Math.Round, cap at UInt16.MaxValue with Math.Min, and cast. Negative input cannot be typed through the filter. The "-.--" placeholder still makes float.Parse throw, as it does now, and I am not changing that behaviour here. The doc comment and the key filter comment need to describe this behaviour.

The concentration setting and threshold getters in the other forms use the same parse-and-truncate pattern, so they get the same treatment. Tests should check several things: "1,25" and "1.25" each give 125 under both a comma culture and a point culture; a value whose scaled float falls just under a whole number rounds up; "700" gives 65535; and "-.--" still throws.